The plug-in messaging code uses meaningless parameter names: `p0` and `p1` on `SendMessage`, and `bar` on `PlugInInfo.Assign`. Callers and readers cannot tell what each argument is. The names should describe the analyzer filter, the plug-in GUID and the source object, and behaviour must stay exactly the same.

`SetOutputFileMessage.SendMessage` takes an `IAnalyzerFilter*` called `p0` and a `Guid` called `p1`. It pins `outputFileName_` and calls slot 3 of the filter's vtable with the filter, the GUID's address and the file name. Nothing in the signature says the pointer is the analyzer or that the GUID identifies the plug-in. The interface `PlugInMessageBase` declares the same opaque names, so every implementation probably copies them. I am renaming them `analyzer` and `plugInGuid` in the interface and in this implementation, so the contract and the code read alike. In `PlugInInfo.Assign`, `bar` becomes `other`.

This is a pure rename. The vtable index, the calling convention, `&plugInGuid` pointing at the by-value copy, and the self-assignment check stay as they are. Other `PlugInMessageBase` implementers probably still use `p0`/`p1` and need a look. Any caller passing named arguments would break. Existing tests should pass unchanged.